Migrated mail shows its dates muddled: the sent and received times can end up swapped, and the delivery-time property 0x0E06 does not reliably carry the delivery time. Sent should be the client submit time and received the delivery time. Separately, when the first element of a folder path names a default folder that cannot be looked up, the rest of the path gets created at the top of the mailbox. Nothing should be created in that case, so that stray top-level folders don't pile up in users' mailboxes.

The current mail test only checks that the submit and delivery times both arrive, comparing them after sorting, because CEmail puts the delivery time in sentDateTime. That tolerates exactly the swap I'm fixing. The property key CEmail reads for sentDateTime changes to 3735616, and 0x0E06 is now filled from the received date rather than the sent date. So the test should pin sentDateTime to 9:30 and receivedDateTime to 9:35 on their own. It should also find the singleValueExtendedProperties entry with id "SystemTime 0x0E06" and check that it equals the 9:35 delivery time.

For folders, GetMailFolderId only breaks out of the walk when GetDefaultFolderDetail returns null. On failure that method returns an empty object with a null id, so the walk goes on with no parent and creates the remaining folders at the root. I could make GetDefaultFolderDetail return null instead, but other callers probably depend on the empty object and would need checking. Treating a null id as failure at the call site is narrower. The deeper levels have a similar gap: a failed lookup of existing child folders leads straight to CreateMailFolder, which could duplicate a folder that already exists. So I stop the walk when strErrorMessage is set. For that to work, the catch in the folder-listing method has to fill strErrorMessage rather than only logging.

The new test passes "Deleted Items" with a space, which Graph probably doesn't know as a well-known name, followed by a unique folder name. It then asserts that no top-level mailFolder has that name.